The decibel loss summary rule, like the other report precheck rules, cannot be given its collaborators from outside. It pulls its repository from a global accessor, always builds its fingerprint handling the same way, and has a project cache field that nothing ever sets, so every run falls back to ReportCacheHelper. I want callers and tests to be able to supply the fingerprint service, the decibel loss repository and the project cache. When nothing is supplied, the rule should keep working through the shared service lookup.

Today DecibelLossSummaryRule resolves its IDecibelLossReportRepository in a field initializer through ServiceProviderAccessor.GetRequiredService. It has no constructor of its own. _projectCache is readonly, is never assigned, and so is always null, and each run goes to ReportCacheHelper for the cache. That leaves no way to hand the rule a specific repository, a prepared ProjectCache or a fingerprint service. ReportValidationRule now takes an IDrawingFingerprintService through its constructor, so every derived rule has to pass one along, this one included.

I'll give the rule a constructor with optional parameters: the fingerprint service, the repository and the ProjectCache, each defaulting to null. A null fingerprint service or repository is resolved through ServiceLocator from BelveTix.DependencyInjection. A null cache keeps the existing ReportCacheHelper fallback. I'm using optional parameters rather than a second constructor so that existing call sites that do `new DecibelLossSummaryRule()` keep compiling. DeviceLegendRule, BillOfMaterialRule, SpeakerScheduleSummaryRule, LumpSumRule, LumpSumSummaryRule and PointToPointRule get the same shape. The field initializer moves from ServiceProviderAccessor to ServiceLocator, and I'll drop the usings that are no longer needed: Rules.Contracts, Validation.Base, Specs, Reports.Core and Reports.Factory. I still need to check whether anything else in this file depends on those namespaces.

One subtlety is that the field initializer runs before the constructor body. A locator lookup for the repository therefore still happens even when a repository is passed in, and the service locator must be set up in tests. The tests should pin down three things. A passed repository and ProjectCache are the ones actually used. A passed fingerprint service reaches the base class. With all arguments null, the rule still resolves its services and uses ReportCacheHelper for the cache.